In the admin product screen, associated article titles are written raw into the article links. A title containing characters like <, > or & breaks the markup or renders as HTML. Titles should display as literal text, exactly as typed.

When building the list of associated articles in pnlProductArticles, the code adds a LiteralControl assembled with string.Format. The href comes from ResolveUrl on Navigation.GetArticlePageUrl, and associatedArticle.Title goes straight into the anchor body. A LiteralControl emits its text unchanged, so whatever the title contains becomes part of the page's HTML. An ampersand or angle bracket in a title can then break the surrounding anchor and the following clear div, or show up as markup instead of text.

I'll pass the title through System.Web.HttpUtility.HtmlEncode at the point where it is formatted. That keeps the current LiteralControl approach and touches only this one spot. The alternative is to replace the literal with a HyperLink control, though it does not encode its text on its own either. But that would rework the markup, and the productArticleEdit class and the clear div would have to be rebuilt. Other places that render article titles probably need the same check. A test should use a title containing <, > and &, and assert that the rendered anchor contains the encoded entities and that the structure stays intact.